The Telekomlar panel (operator tree, prefix price list and tariff calendar) does not work when the application runs on SQLite. Selecting an operator, tariff or prefix table does not load its name, description or fixed flag. Adding a price row fails. The tariff calendar cannot tell which prefix table applies on each day, because it calls a stored procedure that SQLite does not have. Also, after a new prefix table is created and the tree reloads, the new node is not selected. The panel should behave on SQLite as it does on the server database.

The tree loader builds operator, tariff and prefix nodes and tags each one with a letter plus its key. Only operator and tariff keys are compared against strSelectedKey. Prefix rows get a tag but are never matched, and the tree's selection is set only once, before the prefix loop runs. So when the save path reloads the billing tables and asks to select a newly created prefix table, that node is never selected. The tree's selection stays whatever was set for operators and tariffs.

The item loader looks up the selected key with dtsOperatorsView.Find, dtsTariffsView.Find and dtsPrefixView.Find, each passing New Guid(strKey). On SQLite the key columns probably come back as text, so a Guid argument does not match a string column. Find then returns -1, and as the existing comment says, the name, description and isfixed values keep whatever the previous selection set. The new-row code in the price grid has the same assumption: it puts New Guid(mItem.strKey1) into index 0 of Items. I will pass the key string as it is in all of these places. I still need to check that a string passed to Find, and a string placed in Items, still behave correctly against the Guid-typed columns on the server database.

The calendar builds its cells by calling "{call GetPrefixKey(?, ?)}" once per day of the month. SQLite has no stored procedures, so I will branch on cfgDatabaseType. The SQLite branch runs a plain SELECT that returns the same shape: prefix_key, an isreal flag that is 1 when start_date equals the day, and continuous. It reads blTariff rows for the tariff where start_date equals the day, or is earlier with continuous = 1, sorted by start_date descending so the latest row comes first. The day is bound once as a derived value, d.dt, so the query needs two parameters in the same order as the procedure call: date first, then tariff key. I still need to check that the parameter Add calls really run in that order. The date is already passed as yyyy-MM-dd text, so it compares directly against the stored start_date. The apply path in the other file gets the same treatment. On SQLite it uses INSERT OR REPLACE into blTariff and binds continuous as a fourth value, so the rows this query reads are written the way it expects.

For selection, the fix is to compare rowPref's prefix_key against strSelectedKey inside the prefix loop, and then set tvOperator.SelectedNode again after that loop, guarded by Len(strSelectedKey) like the earlier assignment. If the key was an operator or tariff, SelectedNode still holds that node, so setting it again does nothing harmful. A prefix skipped through NextPrefix still gets its match checked, because the check runs before the tariff search. That could leave SelectedNode pointing at a node that was never added to the tree. I will look at whether that can happen in practice. The comment after the operator loop also needs updating to say that prefix keys are matched now.

An alternative would be to convert keys to Guid only when the database is the server one. But that spreads database checks across every lookup, and the tree tags and mItem already carry keys as strings. Keeping everything as strings is simpler, provided the server side still works.

Tests should start from a reset SQLite database with fixed text keys shaped like GUIDs: one operator, one tariff and two prefix tables. They should check that clicking each node loads the right name and fixed flag, and that creating an operator, tariff and prefix table through the menu shows them in the tree with the new prefix node selected. They should also check that adding a price row works, and that the calendar shows an applied prefix on its start day and on later days only when it is continuous.